When a Bluetooth LE scan ends, code waiting for the device enumeration to finish can stay blocked. This happens whether the watcher completes its first pass or gets stopped. Waiters must be released in both cases so connection and scan flows continue. Stopping an already-stopped watcher must not throw.

Today the only thing that signals WaitForEnumerationCompleted is the Stopped handler. It is not locked, and its sender check drops a Stopped event from an older watcher. Nothing signals when the watcher reports EnumerationCompleted, so a waiter blocks until Stop happens, if it ever does. Stopping also needs one place to go through: watcher.Stop() can throw InvalidOperationException when the watcher is already stopped, and the waiter must be released either way. I add an EnumerationCompleted handler that mirrors the Stopped one, comparing sender against deviceWatcher so a replaced watcher's late event is ignored. I also add a stop helper that reads deviceWatcher into a local first, in case the field is swapped meanwhile. The helper tolerates a null or already-stopped watcher and always sets the event.

I still need to check where the watcher is created, so I can hook up the new handler there, and to send existing stop calls through the helper. Tests should cover four things. A wait returns once enumeration completes. Stopping twice does not throw. Stopping with no watcher still releases the wait. A completion event from a stale watcher does not release it.